The device configuration tool in the KMMfpConfig namespace probably no longer builds. As imports are reshuffled across the solution, the short type names it uses when building the device communication settings (the operator login info, the protocol version and the function version) likely now match more than one SDK type and cannot be resolved. The tool should compile again and send the same settings as before: user "Admin", protocol version 101 and application type "6".

When it fills in deviceComSetting, the code creates the operator login object, the protocol version object and the function version object by their bare names: new OperatorInfo(), new ProtocolVersion() and new FunctionVersion(). The DRADEVIO OpenAPI SDK probably defines types with these same names in several namespaces. With the imports this file now has, my guess is that the compiler finds more than one match for each name and stops with an ambiguous-reference error. The types the properties really need are in these namespaces: OperatorInfo in DRADEVIO.OpenAPISDK.SequenceSetupLibrary.IF.Common.DeviceLoginSettingNS, ProtocolVersion in IF.DeviceCommunicationSettingNS, and FunctionVersion in IF.Common.FunctionVersionNS.

I will write the full namespace path at these three construction sites. A using alias, like the JobType alias used in another file, would change how the name resolves for the whole file. Dropping an import might break other names that come from that namespace. Only three spots need fixing, so writing the full name there is the least risky option. Each full name has to name a type that can be assigned to the declared type of its property, or the assignment will not compile. I still need to check whether the other short names nearby, such as OpenAPIVersion and FunctionVersionSetting, are also ambiguous. A test should confirm that the tool builds and that the resulting settings still carry UserName "Admin", ProtocolVersion.Major "101" and ApplicationType "6".